Two places that enumerate found logger devices each carry their own copy of the same lookup against the registered devices table. That lookup opens the new-device registration dialog for an unknown serial/index pair and saves the table when the user confirms. Both copies currently behave alike, but they differ in small details and can drift apart whenever one is edited. I want one shared definition of "turn a found device into its registered logger device, or skip it if registration is refused", used by both places. Users should keep seeing the same prompts and outcomes.

Inside the enumeration loop here, after `p.DeviceStructure` is set from `lgrStructure`, the code checks `registeredDevices.Exists` using the serial number string and `CihazIndex`. If the device is unknown, it shows `NewDeviceDefinition`. On OK it fetches the `LoggerDevice`, attaches `p` as its `Device`, adds it to `devices` and serializes the table to `PathInformation.RegisteredDevicesTablePath`. On any other result it `continue`s. A known device is fetched and attached without a prompt. A loop in the DeviceInterface code does the same steps with slightly different ordering: it serializes before fetching the logger device and setting `Device`. That duplication is the whole problem.

I'll pull the body into an internal static helper on this class. It takes the found `Device` and the `RegisteredDevices`, reads the structure from `p.DeviceStructure`, and returns the attached `LoggerDevice` or null when registration is refused. Returning null instead of adding to a list lets each caller keep its own collection and its own skip semantics: `continue` becomes "add only if non-null". I considered passing the target list in, but that ties the helper to a caller's storage for no gain. Making it internal instead of private is needed because the other assembly-internal caller uses it. The other loop then collapses to calling the helper through `UsbConnector` and adding the result when it isn't null.

The helper keeps this file's ordering, so `Device` is assigned before the table is saved. For the other caller that is a small order change. I still need to check whether `LoggerDevice.Device` takes part in serialization, since that would change what gets written. The helper depends on `p.DeviceStructure` already being populated. Here it is assigned just before the call, and the other caller already read `dev.DeviceStructure`, so both are fine. In this file the call stays inside the existing try/catch, so exceptions from the dialog or the save are handled as before. Whether the other caller has similar protection probably deserves a look.

A test should pin down three paths. A registered serial/index returns a `LoggerDevice` whose `Device` is the passed device, with no dialog and no save. An unknown device whose dialog is cancelled returns null and leaves the saved table untouched. An unknown device whose dialog returns OK yields the newly registered entry and triggers a save. The modal dialog makes this awkward to automate, so the known-device path is the realistic one to cover directly.